Level 2 ("Levels/Level02") needs its scripted "two roads" sequence, and no test covers it today. Before the first wave, hornet thieves should come down the second road. Once they are gone, the task should ask the player to build a tower by the second road. Until one is built, a new thief should replace each one that is gone. When the new tower, which has no bee, lets a honey pot be carried off, a modal warning with the low-nectar sound should pause the game until the player answers. When only one honey pot is left, the ninja wasp should attack for free and one more should be granted. This teaches the player about defending the second road.

Level 2 has two enemy spawners, and the second one is the one with ID 2. I want a test that plays the whole sequence through a GameHost. It starts the level, subscribes to OnUnitSpawned on the second spawner, counts Enemy_HornetThief spawns, and skips the intro. After the intro, currentWaveIndex should still be 0 and two thieves should already have spawned. The task text then becomes "Build a tower by the second road." and the thief count reaches four while no tower stands.

Building the tower is done like a player would do it. The test taps hex (3,3), waits half a second, and clicks the anchored BuildTowerButton. The task should then clear to "". The new tower has no bee, so a thief gets through. When that happens I expect an OK dialog whose message starts with "The hornets carried off a honey pot!". Health should be 2 at that point, a UI audio controller should be playing UI_LowNectarWarning, and Time.timeScale should be 0. After OK is clicked, losing the next pot leaves health at 1. The game should then have the ninja wasp attack for free and top up the BlackNinjaWasp premium amount to 1, with Game_NinjaWasp_Start playing. I check that through AudioManager's active controllers per category, so I need the Audio namespace imported.

The script's hornets are real enemies that move along roads, so they interfere with tests that assume a quiet level 2. One hornet can cage a bee on its way. In this file, the tutorial-hint test for level 3 demounts the bee from the MG tower and expects the "tower without a bee" hint. I mark the BeeInCave tutorial event as already triggered first, so a caged bee does not raise a competing tutorial. The nectar HUD test in another file turns off spawn updating so no wave hornet cages the bee. In a third test file, a defeat run now expects the honeydew multiplier to be 2, so its totals move from 10 to 20. That follows from the level data or script as it now stands, and I should still check it.

The edge cases are timing and counting. Thieves are counted only from the second spawner, so first-road enemies do not inflate the count. The RunUntil limits are generous (10, 30, 60 seconds) so that the spawn cadence does not make the test flaky. The pause check has to come before clicking OK. The free wasp attack should happen on the second-to-last pot, not on the last one.

The test should pin down the exact task strings, the thief counts of 2 and then 4, the health steps of 2 and 1, the paused timescale, both sounds, and the wasp grant.